The node classes in the block model evaluation tree hold a feature or a set of mesh results, but nothing sets those properties up or gives the nodes text or an icon. So the tree cannot show evaluated features by ID with their evaluation colour, or mesh results by mesh name.

Inside BlockModelEvaluationTree, the node for an evaluated feature and MeshResultsNode each expose a ReadOnly property, AssociatedFeature and AssociatedMeshResults. Neither class has a way to set that property at construction. A ReadOnly auto-property can only be assigned in a constructor, so I'm adding one to each class. The feature node takes the entity and a Color. It builds its Image from Legend.GetLegendBitmap, using the Mathematical8ClosedFill symbol, a black outline and a 16 by 16 size, which matches the RingNode and MeshNode constructors I'm writing in AssignedMeshTree. Its Text is the feature's ID.

The mesh results node gets no image, only the VolumeMesh's Name as its text. Both constructors guard against Nothing: a null feature, null results, or results with no VolumeMesh give empty text instead of throwing. A test should check that the text comes from ID and from VolumeMesh.Name, that the Nothing cases leave the text empty, and that the associated property holds the object passed in. The places that build these nodes probably need a look so they pass the colour.